The three point contest test runs at whatever time the machine happens to be at. The contest's clock is Los Angeles time. Depending on when the test runs, it can land in the happy hour's free entry, near the round's midnight end, or on a play window the phone dates a day off. The test should pin the server clock to a fixed, safe moment so it is deterministic and can check the dated play window.

Right now the test starts a returning level 5 player with xp 500. It runs the home screen and opens the three point contest straight away. Whatever the real wall clock says decides the contest's behaviour. Happy hour (19:00–20:00 LA) gives free entry, the round ends at midnight, and the phone's local date can differ from LA's. So the flow and the stored play window change from run to run. The fix is to set game.Server.ClockOffset so the server believes it is noon, LA time, on the phone's own date. I compute that with TimeZoneInfo.ConvertTimeToUtc on DateTime.Today plus 12 hours, marked Unspecified, and subtract DateTime.UtcNow. Noon stays clear of all three hazards. ClockOffset probably has to exist on the server helper; that needs checking.

The player was already launched before the offset is applied, and cached state may hold the old clock. So I delete game.PlayerData, relaunch, and assert ReachHome before going on. The Directory.Delete probably needs System.IO imported. After the match, the test should pin that user["tpc"]["playStart"] starts with "12:0". That shows the server dated the play window from its shifted clock, not the phone's. The zone ID "America/Los_Angeles" needs IANA support on the test host.